When a diagram is opened from a folder whose name contains a dot, the matching _g.xml curves file next to it is not loaded. The companion file should be found wherever the diagram lives. A test should cover this case.

At startup the main window takes the file given as an argument and imports it. It then builds the name of the curves file by cutting the path at the first '.' (s_arg.IndexOf) and adding "_g.xml". If a folder in the path contains a dot, the cut lands inside that folder name, and the built path does not exist. I will cut at the last dot, and only when Path.GetExtension finds an extension. A path with no extension then gives -1, and no _g.xml file is looked for. That is better than stripping with Path.ChangeExtension here, because it keeps the t_p > 0 guard and the rest of the code as they are.

The existing UI test opens exemple/exemple.xml from the data folder, whose path has no dot, so it never hits the bug. I will copy exemple.xml and exemple_g.xml into a temporary folder named with a ".1" suffix. Then I will open the diagram from there so the same TreeDiagram checks run against it. The test must show that the curves are still read from the dotted folder.